Several local variables in the BiPed character code have names that hide what they hold, which makes the revive, rebasing, slice-setup, combo and death logic harder to read. For example, a thigh counter is called groupCenterOfMass, an averaged body count is num, and a flag for "this is the active instance" is __this. Some values are also copied into throwaway locals only to be used once. I want these names to say what the values are, and the needless temporaries gone, so the code reads correctly. Behaviour must not change in any way.

This is a readability pass over BiPed, and the rule I am holding myself to is that nothing observable changes. Every edit either renames a local or folds in a temporary that is read exactly once. No expression, comparison, constant or call order changes. That matters because this code drives physics, recorded-input playback and death handling, where any small shift would show up as replay divergence.

Several names actively mislead. In SliceCreated, groupCenterOfMass is an int incremented once per body whose name starts with "Thigh", and it is then used to average groinOffset, so thighCount is what it really is. In the out-of-bounds rebasing, num counts allBodies for averagePos, so bodyCount fits. In the death path, __this holds whether this == Instance and gates MakeCorpse, the death counters and Game.Instance.PlayerDied, so isActiveInstance fits. In the combo walk-back, max is not a maximum. It counts how many steps back we have gone, and it keeps handicap from shrinking on the first step, so stepsBack fits. In the revive code, averageFootPos is only the x component, so averageFootX is clearer. The local toe there is actually the midpoint of toeAnchor and heelAnchor, so footMiddle is right. In the ice death, d is the z gap between the soles, which the comment already calls a gap, so soleGap fits.

Then the single-use temporaries. shouldBePaused just returns minTimeAttached < .25f. spreadDiff copies differenceBetweenSoles right before the >= footSpreadLength test. truncatedPosition is pelvis.body.position passed straight into MovePosition. The name suggests truncation that never happens, which is the worst of these. frame is fixedFrameCount read once for localFrame. Inlining frame is safe only if fixedFrameCount cannot change between where frame was taken and where localFrame is computed. The only code in between is the if condition, which I should check does not advance the frame counter. It is a counter for fixed frames, so it probably advances only in the fixed step itself, but I will confirm. The other inlines are plain value copies of locals or fields read right away, so nothing can change between the read and the use.

I am leaving the odd "/1" on the sole gap, and the Resurect spelling, which is an enum member used elsewhere. Changing those is out of scope for a rename-only pass. The divide by thighCount is also unchanged. If a slice had no thighs, it was already a float divide by zero giving infinity, and renaming neither fixes nor worsens it. The same holds for averagePos /= bodyCount with an empty allBodies.

Nothing outside this file should need to change, because all of these are locals or method-scoped names. I should grep to make sure none of the new names shadows a field or property on BiPed or CharacterSlice. footMiddle, thighCount, bodyCount, stepsBack, soleGap, isActiveInstance and averageFootX all seem unlikely to clash, but the compiler will flag any clash anyway.

For tests, the useful thing to pin is that behaviour matches before and after. Replaying a recorded input session, ideally one that covers a revive, an ice death and a multi-step combo crack, should give the same frame-by-frame positions and the same death and revive frames. A focused check that the groin offset after SliceCreated equals the mean of the thigh parent anchors would guard the thighCount path. A check on the combo offsets, t, t+0.1, t+0.175 and t+0.23125, would guard stepsBack.